Component helpers in BxLib are missing a few conveniences. There is an IsEmpty check for strings but not for ints, which use a null-integer sentinel. Components cannot reach their form's choose-from-list collection directly. Adding these would spare callers from going through the container form or the core utility by hand.

The static helper class near the top has an IsEmpty(string) that treats null or whitespace as empty. Ints have no matching overload, so callers go to BxLibCore.BxCoreUtility.IsEmpty themselves. I'm adding an IsEmpty(int) overload that just delegates to the core utility. That keeps the meaning of an empty int, the NULL_Int sentinel, defined in one place instead of comparing against the constant here. One thing to watch: existing calls that pass something convertible to both string and int should still bind as they do now, but any ambiguous call sites probably need a check.

Components already expose SBOForm and SBOFormItems as pass-throughs to ContainerForm. I'm adding SBOFormChooseFromLists in the same style, which assumes BxFormUI provides that property. If not, it has to be added there too. A test should pin down that IsEmpty(NULL_Int) is true and that ordinary ints, including zero, match whatever the core utility returns.